The helpers that the guard-expression parser uses for depth and step accounting, token peeking, literal detection, literal parsing and reference-segment parsing have been reworked elsewhere in the partial class. Their old names are gone, and they no longer take the trailing unused argument. parsePrimary still calls them the old way, so the project does not build. I want parsePrimary to use the reworked helpers while accepting and rejecting exactly the same inputs. That includes true/false as literals, dotted references, and the error for calls.

parsePrimary first runs the depth and step guard. It then peeks the current token and branches. A "(" starts a parenthesised subexpression. A literal token, or an IDENT spelled true or false, is parsed as a literal. A standalone STR is also a literal. Otherwise an IDENT or STR starts a reference: I collect segments separated by ".", and a "(" right after the reference throws a ParseFailure saying function/FB calls are outside the subset. Every peek, parseLiteral and parseSegment call here passes a trailing null that nothing seems to use. The helpers now exist as step, a one-argument-shorter peek, isNumeric, prim and addSegment, so these call sites are stale.

The fix is a rename at each call site, plus dropping the null argument. I am keeping the branch order and all the conditions unchanged. The true/false check still has to come before the identifier branch, or those words would turn into references. The one place that needs care is the swap from isLiteral to isNumeric. A separate STR branch follows it, so the first check probably only ever needed to match numeric tokens. Still, I need to confirm that isNumeric covers every token kind isLiteral accepted apart from strings. Any kind it misses would fall through to the reference path or fail. Adding an overload that keeps the old signatures would also work, but it would leave two names for the same thing, so I am not doing that.

Tests should pin down these cases. Integers and other numeric forms parse as literals. true and false parse as literals, not references. A standalone string stays a literal. A dotted path gives a Ref with the right segments. A reference followed by "(" still raises the calls-not-supported syntax problem at the "(" token. Deep nesting still trips the depth guard.